The animation/state code still uses leftover terse or misleading names. State groups appear as `sm`, easing functions as `easingFunc`, and the blend value is called `time` even though it is a 0–1 transition progress. One file aliases `AnimationManager` as `StateManager`. `TweenTransition`'s named parameters don't match how callers think about them. All of this makes the blending code hard to read and invites misuse. I want consistent, descriptive names across the animation manager, transitions, state group and their callers and tests, with no change in behaviour.

In this file, `AnimationManager` hooks state groups through `OnStateGroupAdded`/`OnStateGroupRemoved`, updates them in `Update`, and collects `BlendEntry` records via `Blend`. The parameters are named `m` and `sm`, which reads like "state machine", not "state group". The blend weight is stored as `Time`. That value is really the eased progress between `State1` and `State2`: the transitions pass `ep` or the constant 1. `AggregateTracks` consumes it as a weight, inverted for the first state and not inverted for the second. Calling it `Time` suggests seconds, which is wrong. So I rename the field to `Progress`, rename the `Blend` parameters to `progress` and `stateGroup`, and rename the loop variable and handler parameters to `group`. The guard that throws when `state2` is null and progress is non-zero stays as it is, only reworded.

I could add comments instead. But the names are the actual API surface, and transitions call `Blend` positionally, so a rename is cheap. Doing it everywhere also keeps the vocabulary consistent. `ControlledProgressTransition` and `TweenTransition` get `_stateGroup` and `_easingFunction`. `StateGroup.BeginTransition` takes `easingFunction`. The `using StateManager = ...AnimationManager` alias in `StateGroup` goes away in favour of a plain `using Uno.UI` and the real type name.

`TweenTransition`'s named parameters change to `stateGroup`, `autoTransitionDuration`, `easingFunction` and `progress`. Every call site that uses named arguments must change with them. That includes the switch theme's `OnPointerUp`, whose local `autoTransDur` is really a progress value, and the tests. In the tests, `set_Value` also becomes `SetValue`. The existing test already covers this area: a drag followed by a tween resumed from `drag.Progress` must still land on the same interpolated values.